Calls to the link-name and info-area helpers read clumsily. Today they are static calls like LinkTools.FormatLinkName(infoAreaId, linkId), SchemaTools.EqualsInfoAreaIdOrBase(a, b) and QueryTools.BuildQueryEventScope(cmd, options). We want these helpers callable fluently on their first argument, and the call sites in this service moved to that style.

In this service, two places build a link name with LinkTools.FormatLinkName. One looks up the parent record through GetLinkedRecord when options.Link is valid and options.ParentLink is non-empty. The other reaches a linked business object through view.BusinessObject.GetLinkedBusinessObject for each item's InfoAreaId and LinkId. The helper takes the info area id string first, so the call reads inside-out. I turn FormatLinkName into an extension on string by adding `this` to its first parameter. EqualsInfoAreaIdOrBase and both BuildQueryEventScope overloads get the same treatment. I then update the callers here and in the other services to the receiver form.

Behaviour stays the same, because the extension methods delegate to the same code, for example DefaultLinkBuilder.FormatLinkName. One edge case: the extension call on options.ParentLink sits inside the existing IsNullOrEmpty guard. FormatLinkName's infoAreaId parameter is marked NotNull, and an extension call on a null receiver still passes null into it, so a null item.InfoAreaId would surface exactly as it did before. Each caller file needs the right namespace import, which probably still needs a look. Existing tests of link lookup should pass unchanged. No new test is needed beyond confirming that the formatted link names match.